The test classes each keep their own copy of the same script strings: the new-player sign-up run, the second start, and the gem label path. When the game's start-up flow or a label path changes, every copy has to be edited by hand, and they drift apart. Keep one shared definition so all tests stay in step.

ServerTests defines NewPlayer, Again and Gems as literal strings. RewardTests holds the same three literals. The only difference is that ServerTests' NewPlayer ends with an extra "click dlgAward/Panel/Button-close;", because its tests have to dismiss the award dialog that appears after sign-up. HostRun already starts the game and runs these scripts, so it is the natural home for public constants that both classes can reference. I'm putting the plain sign-up sequence there, with no close click. RewardTests needs that dialog open to test the daily reward, so HostRun's version cannot include the close.

In ServerTests, NewPlayer becomes HostRun.NewPlayer with the close click appended. Because both parts are constants, the concatenation is still a const, and no test body has to change. Stamina, Mail and Friend stay local since they are only used here. No new test is needed. The existing server and reward tests should run exactly as before, which shows that the joined strings are the same as the old literals.